Two things bother me in the test helpers. Query and Scalar each open their own SQLite connection and bind the @0, @1… parameters the same way, so any fix to how tests read the database has to be made twice. And the company helper makes every test pick a company name. When two tests or two runs pick the same name they can collide or read each other's rows. Creating a company should always give it a fresh, unique name and hand that name back with the new id.

Today Query checks the web service, then opens a connection to Catalog.Database, binds each value as "@" plus its index, and loads the reader into a DataTable. Scalar takes any database path and does the same opening and binding, but returns ExecuteScalar. I want one private reader that takes the database path, the SQL and the values and returns the loaded DataTable. Query then passes Catalog.Database after its web-service check. Scalar takes cell [0][0] of the result. I prefer this to making Query call Scalar-style code, or keeping ExecuteScalar alongside, because the DataTable path covers both uses with a single copy of the connection and binding logic.

The edge case to weigh is Scalar on a query that returns no rows. ExecuteScalar gives null there, but indexing Rows[0] throws. In tests a missing row is probably a mistake anyway, so failing loudly is acceptable, but I need to check that no caller relies on getting null back. A NULL cell should still come back as DBNull in both forms. The boxed type of a cell may differ between ExecuteScalar and a DataTable column, so callers that cast the result deserve a look.

Company stops taking a name. It builds one with Unique("Company"), which joins the prefix and a fresh GUID, inserts it, and returns the id with the name as an out parameter. Every test that calls Company(someName) has to change to pass an out variable and use the returned name where it checks names. A test should pin down that two calls give different names. It should also check that the returned id's row holds exactly the returned name, and that Query and Scalar still bind @0 and the other values correctly.